In the custom-fonts manifest code, a local variable named `fileNames` actually holds font family names taken from installed files, not file names. This misleads anyone checking the mapping validation. The variable should be renamed so the filter reads correctly, with no change in behaviour.

In CustomFonts, the code first keeps only the `want` entries whose file still exists under `Dir`. It then flattens each entry's `Families` into an ordinal HashSet. Later it checks each "map" row of the manifest's mapping against that set: the row must have four fields, `f[2]` must be "*", and the target family `f[3]` must be in the set. The set is called `fileNames`, but it holds family names, not the keys like the ones joined onto `Dir`. A reader could easily think the check compares `f[3]` against file names and "fix" it the wrong way.

I am renaming the variable to `installedFamilies` in both places it is used. It stays a local, so nothing outside this method needs to change. I am not changing the comparer, the length bounds on `f[1]`, or the control-character filter. A test should confirm the mapping output does not change: a row whose family belongs to a file that no longer exists must still be dropped.